The accounts form references a database helper type and a formatter method that no longer exist in the LorveNia library, so it does not compile. It needs to use the library's current provider class and common-table binding call so it builds with the rest of the project.

The form has a dbHelper field typed as DbConnectionHelper. In the constructor it configures amountFormatter by calling ehpg with commonData.eugo. Other forms are being moved to the LorveNia names at the same time. DbConnectionHelper and CommandFactory give way to LorveNia.DbProviderClass, whose command accessor is GetCommand. The formatter's mode call becomes SetToolbarState, and the binding call probably becomes BindCommonTable. I'll point dbHelper at LorveNia.DbProviderClass, fully qualified as the sibling forms do, and replace ehpg with BindCommonTable.

A local wrapper or alias for the old names would hide the mismatch, and it would leave this form different from the others. The existing comment says commonData must already exist when the formatter line runs. Renaming the call keeps it in the same place, so that order holds. Any other calls on dbHelper in this file, and whatever BindCommonTable expects for eugo, still need a check. The main test is that the form compiles, constructs, and formats amounts the same way it did before.